Sending all active runners back to the dugout, and handling a dead ball that awards free bases, both walk the active runner collection while runners are removed from it or moved within it. That can throw or skip runners. Every active runner should be processed reliably in both cases.

ForceRunnerToDugout loops over _runnerCollection.ActiveRunners and calls RemoveRunner on each runner with the Retired state. A comment already notes that this iterates the live collection while removing from it. Changing a collection during a foreach usually invalidates the enumerator or makes it skip entries. OnBallDead loops over the same live collection while advancing each runner by deadBallType.FreeBaseCount() from its StartBase. That work probably ends up removing or reordering runners too, for example when a runner scores, so I'll treat it the same way. The simplest fix is to iterate a snapshot taken with ActiveRunners.List() and leave the loop bodies as they are. Iterating backwards or collecting removals for later would also work. But a copy keeps the per-runner logic unchanged and works whatever the collection type is.

I still need to check that List() really returns a copy and not a view of the live collection. I'll replace the stale comment with one that explains the copy. A test should run each path with several active runners, for example bases loaded. It should confirm that no exception is thrown and that every runner is either retired or advanced exactly once. An empty collection should do nothing.